Several tests capture what the game prints to the console. Each one swaps Console.Out for a StringWriter itself and restores it in a try/finally. That boilerplate is repeated and easy to get wrong. Tests should get console output as a string through one shared, reliable way instead.

Right now AltWithIJKMMovesAndPrintsTheDebugCoords saves Console.Out, installs a StringWriter, presses keys inside a try, restores the writer in finally, and then compares log.ToString(). The depot test that presses Alt with N, F, D1 and D2 does the same dance. The pattern is correct, but it is copied each time, and forgetting the finally would leave the console redirected for every later test. I'll move it into a static helper on Harness that takes an Action, runs it with the console redirected, always restores the old writer, and returns the captured text. Both tests then assert directly on that string.

The DebugX/DebugY reset doesn't need to be captured, so it can move outside the lambda. Once the StringWriter code lives in Harness, neither test file needs its System.IO using anymore. The assertions should stay exactly as they are, an exact Equal for the debug-coords test and Contains for the depot name. That way the refactor is checked by unchanged expectations.